The tree-item code in the EmbeddedUI namespace uses cryptic names: a method parameter is called poz, another pid, and locals are named b and first_element_false. Some conditions also compare booleans to true for no reason. Newcomers find the checked/indeterminate and ordering logic hard to follow. Please make these names and conditions self-explanatory without changing any behaviour.

InitOrder takes poz and pid and sets Display to poz*2 + 2 and ParentId to pid. The IsChecked getter for an item with children keeps a flag b. It starts true and is ANDed with isChecked for each non-hidden child, and null is returned when it ends false. The setter's branch computes first_element_false, which is true when every child is hidden or unchecked. It then checks hidden children and, when that flag is true, calls CheckByLevel(this.Level) on the visible ones. It also writes "i.IsHidden == true" and "first_element_false == true". Nothing here is a bug; the problem is readability. I'll rename the parameters to position and parentId, b to allChecked, and first_element_false to noneChecked, and drop the redundant "== true" comparisons. I'm avoiding a larger rewrite, such as replacing the foreach with LINQ All, so the evaluation order and the hidden-child handling stay exactly as they are.

Callers of InitOrder probably pass arguments by position, but I should search the project for any named arguments using poz: or pid:, because those would break. Renaming the locals touches nothing outside their methods. The existing comments and the odd Russian note stay as they are. A test should pin down current behaviour: InitOrder(0, ...) gives Display 2 and InitOrder(3, ...) gives 8. A parent with one unchecked visible child reports null. Checking a parent with no checked visible children applies CheckByLevel.